The Home button, which searches for the axis's zero position, is wired to a click handler named as if it performed a reset. The misleading name confuses anyone reading or maintaining the stepper UI code. The handler's name should match the button's real purpose, and its behaviour should stay exactly as it is.

Right now btnFindHomePos, which shows the text "Home" and the tooltip about searching for the zero position, subscribes to a handler called btnReset_Click. The name reads like a reset action, so anyone looking for the home-search logic, or for what "reset" does, is misled. The handler's body is wrapped in a try block and probably runs the homing sequence. I am not touching it. Only the name is wrong.

I'll rename the method to btnFindHomePos_Click, following the usual control_Event naming, and update the one subscription in the designer-style initialization. The declaration and that subscription are the only two spots I'm changing. Before building, I still need to search the project for any other reference to btnReset_Click, for example a real reset button sharing the handler or a reflection-based lookup. There's no logic to test. The build succeeding and the Home button still starting the search are enough.